Several things in the orbit view are off. A particle's Stats panel runs "Type: Particle" and "Name:" together on one line. Its life-time seconds are not zero-padded the way hours and minutes are. The Help text promises that F switches fullscreen, but the key does nothing. Clicking the particle that is already selected resets its selection state as if it were a new pick. Worst, newly spawned particles never get a water/land balance from the configured minimum and maximum, so their population can never grow. The panel, the key, the click and the spawned worlds should all behave as described.

The particle branch of the Stats label is built from a long chain of op_Addition and InvokeBinaryOperator calls. Its first join puts "Type: Particle" straight before "Name: " with no newline, so both land on one line. Every later field starts with "\n", so only this join needs one. The life-time part is also built wrong. The "\n" is added to this.seconds before string.Format runs, so the third argument is a string. The {2:00} specifier pads numbers, not strings, so the seconds come out unpadded, for example "5" where the Sun's panel shows "05". My fix is to format hour, minutes and seconds first and then append the newline. That keeps the text the same and lets all three fields pad alike.

The selection check in the raycast handler compares hit.transform.gameObject.name, a string, to this.target, a Transform, through RuntimeServices.EqualityOperator. Those can never be equal, so the guard against re-picking the current target never fires. Clicking the selected particle again runs the selection path anyway, reassigns target and sets JoinTogether to null. Comparing hit.transform to this.target is the intended check and matches the assignment just below it. The "Plane" name test stays as it is.

The fullscreen key is simple. The Help text says F toggles fullscreen, and nothing reads that key. I'll add a GetKeyDown("f") check in the input section that flips Screen.fullScreen. I'll put it beside the other key handling, ahead of the mouse-button spawning, so it doesn't depend on which GUI panel is open. GetKeyDown fires once per press, so holding F won't make the screen flicker.

The population problem comes from the spawn path. SpawnObject instantiates the clone and gives it a sideways impulse, but it never touches the clone's JoinTogether component. WaterLandRatio stays at its default of 0. JoinTogether.Update cancels any positive change when the ratio is below 0.25 or above 0.75, so spawned particles can only ever lose population. MinWaterLandRatio and MaxWaterLandRatio already exist for this. After the impulse I'll draw a value with Random.Range between them and set it on the clone's JoinTogether. Random.Range gives a value between its bounds even when they are given in reverse order, which is the case the mass bounds already exercise in the spawn test. The cast assumes every spawned prefab, Dust and Commet alike, carries a JoinTogether component, and I still need to confirm that. If one lacks it, this line would throw.

I'm not choosing the ratio inside JoinTogether itself. The bounds live on MouseOrbit next to the mass and force bounds, and the spawner is where those are applied. Keeping the draw there also lets tests place particles by hand and set WaterLandRatio explicitly, without a random value overwriting it on Start.

Tests should pin down several things. Each spawned Dust should have a WaterLandRatio inside [MinWaterLandRatio, MaxWaterLandRatio]. The particle Stats label should show "Name:" on its own line and zero-padded seconds, alongside the Sun's panel check such as a life time of "01:02:05". Pressing F should flip Screen.fullScreen both ways. Clicking the already-selected particle should leave the current selection state untouched. The Stats test that selects a particle by clicking near it is probably the best place to check the label text exactly.